The sample program builds a message from the login, catalog and collection protocol parts, writes each one delimited into a single stream, reads them back and prints them. It then runs a short Steam session. The arena part (001) is not included, so nothing in the demo shows that its messages build, serialize and parse alongside the others. The sample should also cover an arena client request, such as a spell cast with its phase and target. That way the demo exercises every protocol part in one stream.

Right now Main builds a VersionMessage, a FigureTypeData and a PlayerFigureCollectionData. It writes them with WriteDelimitedTo into one MemoryStream, rewinds the stream and reads them back in the same order, using ParseDelimitedFrom or, for the catalog message, a builder's MergeDelimitedFrom followed by BuildParsed. Each result goes through Print, and then SteamPart.Run is called. The arena namespace is never imported, so part 001 is left out of the round trip even though it now has its own tests.

I'll add a SpellCastRequestMessage with a spell id of 40, a PhaseInfoData (PLACEMENT, turn 2, Side.LEFT) and a CoordinatesData target at (3, 5). I'll write it fourth and read it fourth. The order matters because a delimited stream is read sequentially: writes and reads have to line up or a later parse will misread the length prefix. Nesting both a sub-message and an enum gives the request more coverage than a flat message would. The header comment should mention the Steam run too, since the program does more than the protocol round trip.

While I'm in here, Print can become private. It looks like nothing outside Program needs it, and SteamPart is probably the only other candidate caller, so that still needs checking before I narrow its visibility. If SteamPart does call Print, the build will fail and tell me. The new ArenaProtocolTests already covers round-trip correctness for arena data, so this demo only has to parse and print. The thing to confirm is that the printed fields for the fourth message match what was built.